When a dashboard filter changes while the active-installers timeline is still loading, the earlier request can finish last and its outdated data replaces the newer result. The chart should always show data for the current filters, whatever order the responses arrive in.

Right now the component clears activeInstallerTimelineRecords to an empty instance, re-renders, then awaits GetActiveInstallersTimelineRecords(AppState.GetFilterSettings()) and assigns the result straight into the field. Every filter change starts its own fetch, and nothing ties a response to the filters that produced it. If an older request finishes after a newer one, it overwrites the field and sets renderChart from stale records. I'll keep the response in a local first and compare a filter-change count taken when this fetch began (filterChangeCount) with AppState.FilterChangeCount. If they differ, I return without touching the field or renderChart. Where that capture and the AppState counter come from still needs a look.

I'm not using cancellation tokens. They would mean changing the service signature, and a counter check is cheap. The same guard goes into the sibling components: top ten manufacturers, the two installer maps, the installation statistics, and the bottom areas list. Because the early return happens before the field is assigned, the component keeps its empty records, and the spinner stays until the newer fetch lands and renders. A test should start two overlapping fetches, let the second finish first, and check that the first one's late result never reaches the chart.